The form-startup test for ChangePersona checks the combo box contents by casting their DataSource to IEnumerable. This ties the test to how the lists are populated, not to what the user actually sees. It should check the displayed items instead, so that it keeps passing if the population method changes. The unused usings should also be removed.

The test builds the form and then reads purposeOfUse and requestingCountry through their DataSource. It casts that to IEnumerable and maps each element through GetItemText. That only works while the combo boxes are data-bound. If they are ever filled through Items.Add, or bound differently, DataSource could be null and the test would fail for the wrong reason. The list the user sees is the Items collection, which WinForms keeps in sync with a bound DataSource. So enumerating Items.Cast<object>() through GetItemText checks the same labels without caring how they got there. The expected order is unchanged: Marketing through Sales, and United Kingdom through China. The SelectedValue checks for 132 and "GB" still need binding with a ValueMember, so they stay as they are.

Once the casts go, System.Collections is no longer needed. The "using ChangePersona" directive is redundant inside the ChangePersona.Tests namespace, so both usings can be dropped. The single-thread restriction for Mono stays in place.